The static lookup tables in HullGirderLoadsFormula_July2012 (total moment, shear, still-water shear, fq range, Cw, fsw and fm tables) are not guaranteed to be built before a static member reads them. That makes hull girder load results depend on call order. They should always be ready on first use, as in the other formula classes.

The class fills its shared lookups through separate init methods: InitMTotalDecTable, InitQTotalDecTable, InitQswPerDecTable, InitQswMinDecTable, InitFqRangeExpTable, initCwExpTable, initFswInterpolationTable and initFmInterpolationTable. Nothing in the class itself makes sure they run before a static member is touched. So a caller that reaches a lookup first, such as a test or a fresh code path like the midship bending moment calculation, can find the tables empty. The other formula classes avoid this with a static constructor, and SloshingPressureFormula_July2012 does the same for InitSloshingDecTable.

I'll add a static constructor that calls all eight initialisers. This is better than sprinkling lazy checks or relying on some caller to init first, because the CLR runs it exactly once, before first access. The init methods probably guard against refilling already, but that still needs a look, since any existing explicit calls elsewhere could now add duplicate keys and throw. A test should reach a table-backed member on a fresh process without any prior setup.